The find gimmick's code works but reads badly. The nested loop that fills the remaining-tile list calls its counters `row` and `col`, even though `row` walks `mSize.x` (horizontal) and `col` walks `mSize.y`. That naming invites a transposed-grid bug the next time someone edits it. There is also an unneeded cast in the rotation math and a roundabout singleton lookup for the completion sound. I want it tidied with no change in behaviour.

During setup, FindGimmick adds one IntVector2 per covered tile to `mRemainTiles`, at `data.Position` offset by the two loop counters. The outer counter runs over `mSize.x` and is added to the x coordinate, and the inner one runs over `mSize.y` and is added to y. So the counters are x and y offsets, not rows and columns. I'll rename them `dx` and `dy`. The bounds and the order of insertion stay the same, so the list contents and order do not change. In the collect animation, the `(float)` cast on `mRotateDeg` is redundant. Even if the field is an integer, multiplying it by the float `(1.0f - scale)` already promotes to float, so the Euler angle stays the same either way.

When the last tile is crushed, the code fetches `SingletonMonoBehaviour<GameMain>.Instance` into a local only to call `PlaySe("SE_FIND_COMPLETE")`. I'll call `GameMain.Instance` directly. That probably resolves to the same inherited static, but I still need to confirm GameMain derives from that singleton base. BossGimmick gets similar tidying alongside. A test should check that a gimmick of a given size and position produces the same remaining-tile set as before. It should also check that the completion sound and the COLLECT state change fire exactly once, on the crush that empties the list.